Several CFC test classes each define their own private connector helper for PLCopen XML. Some take an output pin and some do not, so a chart snippet reads differently from file to file. The addData names are also built by running string replacements on a production namespace constant, and two files replace different substrings. Tests should share one connector helper that can name a source pin and one way of spelling the data names. Two assertions also pin interim or out-parameter details that the tests are not about, and those should go.

Today the shared Chart helper builds its call-type data name from a static field. That field takes Namespaces.CFCElementType and replaces "elementtype" with "calltype". The code-generation test file does something similar but replaces "cfcelementtype" with the kind it is given. Both tricks depend on the exact text of a production constant and on substrings inside it, and they do not even agree on which substring to replace. Chart.Con takes only an element id and a source id, so it always means the source's first output. That is why the input-assistant tests and the process-value tests each carry a private Con with an optional pin, and the code-generation tests carry a separate Pin helper.

I want one source for each of these. Chart.Con gets an optional stPin. When it is null the output is exactly what it is now, so every existing call keeps producing the same XML. When it is set, it writes a formalParameter attribute on the connection. The other test files can then call Chart.Con and drop their private copies. For the data names I am using a single prefix from the test host, TestHost.DataNs, joined to the kind, so Box writes TestHost.DataNs plus "cfccalltype". That lets the using of the PLCopenXML namespace go from the code-generation tests, since they no longer touch Namespaces. I still need to check that the prefix the test host exposes yields the same data names the importer expects. Otherwise every box would silently lose its call type.

I could have kept the Replace approach and just fixed the inconsistent substrings. But that leaves the tests tied to how a production constant happens to be spelled, and a shared prefix plus an explicit kind reads more plainly in the chart strings. Pins stay an optional parameter rather than a second helper, because one signature is easier to find.

Two assertions come out. In the OrderCopy test, asserting that OrderedImplementationObject is null before OrderByDataFlow pins an interim state. The test is really about the stored order staying untouched while the ordered copy reads "a b ADD c", and those checks remain. In the feedback test, Assert.Empty(ids) after IsWithinFeedback returns false pins what the out list holds in the negative case. The false result is what matters there. The positive case above it still checks that ADD and MUL are in the ids.

The tests should still show that a Con without a pin refers to the first output and that a Con with a pin carries the formalParameter through import. The assistant, process-value and code-generation tests that now call Chart.Con exercise both forms. The AddBox compile tests should still find exactly one CFCBoxElement with its implicit variable. That confirms the call-type data name still reaches the importer.